Whether a graph is directed or undirected is stored as a bare integer, and the code tests and sets it with the literals 0 and 1: in the main window's edge drawing and adjacency code, in the direction-switching logic, in the negative-weight check, in the model's edge lookups and in the distance dialog. Readers have to remember which number means what, and comments exist only to explain it. I want every such check and assignment to say "undirected" or "directed" by name, while the stored value and the program's behaviour stay exactly the same.

Right now `_model.Table.Directind` is an int, and the window treats 0 as undirected and 1 as directed. It reads and writes those literals in many places. When an edge is added, 0 means the edge goes onto both endpoints' `Edges`. The redraw picks `PaintUndirectedEdge` when the value is 0. The weight check refuses negative weights when `Directind == 0`. The combo-box handlers write 0 or 1 based on `directedComboBox.SelectedIndex`. The branches that switch direction write 0 and add each edge to its `SecondNode`, or write 1 and remove it from there. Beside the negative-weight check sits a comment that says, among other things, that 0 means undirected, which shows the number is not self-explanatory.

The same convention appears outside this file. The model compares with `_table.Directind.Equals(0)` and `Equals(1)` when it looks for an existing edge or a matching one. The distance dialog compares its own `_directind` against 0 and 1 when it decides whether a weight is accepted. If I rename the values only here, the codebase ends up with two ways of saying the same thing. So I'll give the two states names in the model namespace and use them in all three places. The dialog will need a using for the model namespace to see them.

I'm choosing to keep `Directind` as an int and cast the named values at each comparison and assignment. The other option is to change the property's type outright. That would touch `Table`, whatever persists or loads it, and the int passed into the dialog, and it probably interacts with the combo-box index too. That is a wider change than the readability problem calls for. Casting keeps the stored representation identical and keeps this change purely cosmetic.

The important constraint is that the named values must be exactly Undirected = 0 and Directed = 1. Existing saved graphs, if any store this field, and any code I haven't converted still assume those numbers. The combo-box mapping still uses `SelectedIndex == 0` for undirected and relies on the same order. `Algoind` has the same problem, since 0 means Dijkstra. I'm leaving it alone here to keep the scope to direction, so the combined condition will still contain a literal 0 for the algorithm. The comment about `Directind` becomes redundant and can go, but its note on `Algoind` stays. I also need to search the project for any other `Directind == 0` or `== 1` that I might miss. Most likely there are some in the algorithm code.

Every condition keeps its meaning, including the equal-direction comparisons in the edge lookups. In the model, an undirected lookup still accepts either endpoint order and a directed lookup still requires FirstNode→SecondNode. In the dialog, undirected with a nonnegative weight is still accepted, directed accepts negatives, and undirected with a negative weight still shows the warning.

Since nothing should behave differently, tests should lock in current behaviour. Adding an edge in undirected mode lists it on both nodes, while in directed mode it is listed only on the first. Switching from directed to undirected adds each edge to its second node, and switching back removes it. A negative weight is refused when the graph is undirected or Dijkstra is selected, and accepted for a directed graph with the other algorithm. The duplicate-edge check treats (a,b) and (b,a) as the same edge only when the graph is undirected. A small assertion that the two named values cast to 0 and 1 would catch a reordering.